Two helpers in CommonFunc give wrong answers. The boolean attribute reader treats a missing attribute as true instead of falling back to the caller's default. IsNumAndChars accepts any text containing a letter, digit or underscore, when it should accept only text made entirely of those characters.

The boolean reader takes elem.GetAttribute(propName) and returns true for anything other than "0". GetAttribute gives an empty string when the attribute is absent, so a missing attribute reads as true. bDefaultValue then only matters in the null-element branch, and the existing comment says exactly that. Callers who pass false as the default for an optional flag are probably surprised by this. I will return bDefaultValue when bString is String.Empty and keep the rule that anything else except "0" is true. One edge case: an attribute present but set to an empty value also falls back to the default. I think that is reasonable.

IsNumAndChars uses an unanchored pattern, so Match succeeds on any substring hit, and "a!" passes. Anchoring it with ^ and $ makes the whole string match. The + quantifier still rejects an empty string.

Tests should check:
- a missing attribute with each default value;
- the values "0" and "1";
- a mixed string such as "ab-c", which must fail;
- "abc_123", which must pass.

Callers that depended on the old looser behaviour still need a look.